Component factory classes across the IntraWeb control units override a virtual method with an unreadable hash-like name instead of the ordinary Create(AOwner) factory method. Anyone reading or extending the code cannot tell what the method does, and the base factory class keeps an extra virtual that only forwards to Create. We want each factory's owner-only construction to be the readable Create override, with the forwarding indirection gone. Behaviour must stay the same: calling Create with an owner returns a new control owned by that owner.

Today the base factory in IWVCLComponent has a virtual Create(Component AOwner) that builds an instance of InstanceType through Activator.CreateInstance. Beside it sits a second virtual with an opaque name, __n44d8890f883820620ec58307, that just calls Create. Every concrete factory, including the six in IWExtCtrls32 for the custom and plain radio groups, custom image, dynamic image, image and image file, overrides the opaque method rather than Create. The real factory work therefore lives behind a name that says nothing, and whether a caller reaches it depends on which of the two methods it calls.

The cleaner fix is to delete the forwarder from the base class and rename each override to Create. I'm not keeping the forwarder and also overriding Create, because that leaves two entry points that could drift apart. Each body stays exactly as it is. Create in the base appears to be virtual already, since the opaque method calls it, but I should confirm the override compiles. Some factories return null on purpose, such as the abstract TIWBaseWAPComponent and one TIWBaseHTMLComponent factory. They keep that behaviour.

Once the base method is gone, every override of the old name must move in the same change, or the build breaks on "no suitable method to override". That includes the WAP, form, memo, button and grid units as well as others I still need to search for. I also need to look for any direct callers of the old name. A test should check that Create(owner) on each factory returns an instance of the expected type whose Owner is the owner passed in, and that abstract factories still return null.